Managed code cannot create a `NotificationPopupData` with its title, body, usernames, game ID and actionable flag set by the native constructor. It can only wrap an existing native pointer. Mods that want to raise their own notification popups need to build one properly from managed code, with the native constructor running and any native exception surfaced. Other data classes need the same.

Right now `NotificationPopupData` only has the pointer-wrapping constructor, `NotificationPopupData(IntPtr)`, plus a static constructor that resolves the class pointer and method infos. One of those infos is presumably `NativeMethodInfoPtr__ctor_Public_Void_String_String_Il2CppStringArray_GameID_Boolean_0`, since the wrapper I'm adding depends on it. That needs a check, because nothing in managed code calls it yet. I could have callers allocate an object and call `il2cpp_runtime_invoke` themselves, but that pushes the argument marshalling onto every caller. I'm writing a typed constructor instead. It allocates through `il2cpp_object_new` with the stored class pointer and chains to the pointer constructor. It then fills a five-slot argument array and invokes the native ctor on `this`, using the same pattern I'm using for `ReconnectData`, `RequestPBMFriendMatch` and `CreateFriendGameData`.

The slot order has to follow the native parameter order: title, body, usernames, gameID, isActionable. Strings go through `ManagedStringToIl2Cpp`. The array and the `GameID` go through `Il2CppObjectBaseToPtr`, so null becomes a zero pointer rather than throwing. The bool is passed as a pointer to the stack copy. Any native exception has to be raised through `RaiseExceptionIfNecessary`. A test should construct an instance with known values and read back each field. That pins the argument order and the handling of a null `usernames` array.